The "Imprimir Tabla" action on the inventory, purchase-order and request consultation screens opens the report viewer without the rows the user is looking at. Printing should show the same rows the list shows, for the current company, so the printout matches the screen.

The report viewer's load handler runs whatever query is in m_str (set through NuevoStr) against Variables.cnn, and binds the first result table as the report source. None of the consultation forms set either value before calling ShowDialog, because each keeps its query in a local variable inside its loading routine. Some of those queries, like the one in frmConInventarios, use a bound :CIA_CODIGO parameter and not a literal. I promote each query string to a form-level field. Each print handler then hands it and the form's connection to the viewer before showing it. In the viewer, I add CIA_CODIGO from clsOtros.ClassOtros.m_CompaniaNet.Codigo only when the query text contains ":CIA_CODIGO". Queries that embed the company literally, such as the request query, then still run with no extra parameter.

A test should open Inventarios and Orden de Compra and press "Imprimir Tabla". For each, it should check that the report source's row count equals the grid's RowCount and that a known inserted row appears with the expected values.